Every readxml method in the SDT classes keeps its read status in a local called sStatus. This covers the SkyHub shipment-track, error and new-product types and the invoice-printing input and return types, among others. That value is more than a generic status. It is the SOAP read-error indicator: positive while reading succeeds, and negative when an element cannot be read. The vague name makes these methods harder to follow and review. I want that local given a name that says it is the SOAP read-error indicator, used the same way in every readxml, with behaviour exactly as it is today.

Today readxml starts sStatus at 1 and records the element's name in sTagName. If the element is not simple, it reads once, then loops while the reader is not on that element's closing tag (a same-named opening tag with NodeType 1 does not end the loop) and sStatus stays above zero. Each known field copies oReader.Value, marks readOk when sStatus is positive, and reads again. Composite types such as the product or Encabezado/Filtros holders first assign the child's readxml result to sStatus, then read past the child's end tag. If nothing matched, the method appends "Error reading" and the raw XML to context.sSOAPErrMsg and sets sStatus to the negated nOutParmCount. That is the position of the offending child, and it also ends the loop. Finally sStatus is returned.

The problem is naming, not logic. sStatus hides the fact that the number returned is the SOAP error signal a caller checks. I am renaming the local rather than reshaping the method. I could split the reader's return code from the error position, or wrap the result in a richer type. But readxml overrides a base method that returns short, and callers rely on its sign and magnitude. So a rename keeps every comparison, cast and return value identical. That includes the (short) casts in the space-indented classes and the comparisons against zero.

What has to change is every occurrence in every readxml, not just this shipment-track class. That means the initialiser, each Read() assignment, the readOk guards, the while condition, nested child readxml assignments, the negative-count assignment and the return. Missing one either breaks compilation or, worse, leaves a stray sStatus if some class also happens to have a member by that name. I still need to check that no class already declares a field or property under the new name, because a local would then shadow it silently. Both code styles in the project, tabbed and space-indented, need the same treatment.

Tests should pin down that behaviour is untouched. Cover a well-formed element with all fields present and one with a field missing; both should return a positive value and fill the fields. An unexpected child element in the nth position should return minus n, with sSOAPErrMsg containing "Error reading" followed by the tag name and the raw XML. Nested types should still turn a failing child's negative result into their own negated position, and an empty composite child with no attributes should not recurse. A clean build across all SDT classes confirms that no reference to the old name survives.